The scripting-facing wrapper for TypeForwardedFromAttribute still refers to ClrObject through the Common namespace. The library's public handle type, ClrObject, is meant to be reached from the VallaRel root namespace, and the sibling wrappers in Configuration and Runtime.ExceptionServices are being aligned to that. This wrapper's conversions, TypeId_, Equals, Match and AsClrObject should use the same root-level ClrObject, so scripting clients see one consistent handle type and the wrappers fit together. Behaviour must not change: the same dispatch ids, the same null handling, and the same unwrapping to the framework attribute.

Today the wrapper spells the handle type as Common.ClrObject in six places. These are the two implicit operators (ClrObject to wrapper and wrapper to ClrObject), the TypeId_ property, the Equals(ClrObject) overload, Match, and AsClrObject. Every one of them delegates to Common.ClrUtils, either UnwrapObject or AsClrObject. ClrUtils stays where it is. Only the handle type is being referred to at the root namespace, so I change the type names and leave the ClrUtils calls alone.

I write the full VallaRel.ClrObject instead of adding a using directive or relying on the bare name. The bare name would probably resolve through the enclosing VallaRel namespace anyway. But spelling it out matches how the Configuration and ExceptionServices wrappers are being written. It also keeps the name unambiguous if a Common.ClrObject lingers anywhere during the transition.

The behaviour has to stay exactly as it is. A null ClrObject still maps to null. A ClrObject holding anything other than a TypeForwardedFromAttribute still throws InvalidCastException from the cast. The outbound conversion still builds the handle from the inner framework attribute, not from the wrapper. The DispId values (2, 4, 7, 16 among those touched) are unchanged, so late-bound clients keep their dispatch ids. The Equals(ClrObject) overload must keep agreeing with the object overload, because both unwrap the same way.

Beyond these members, two things in this class still need a look. The first is the interface the class declares. The siblings move from VallaRel.Common.IClrObject to VallaRel.IClrObject, so this one probably should too. The second is its AsPointer method, whose return type the siblings change from System.IntPtr to VallaRel.IntPtr. The other generated wrappers not yet updated need the same treatment, and any callers naming Common.ClrObject must be updated. A test should check several things: a round trip through both implicit conversions returns the same framework attribute, null converts to null both ways, and a ClrObject holding a different attribute throws on conversion. It should also check that Equals with a ClrObject and Equals with the raw object give the same result, and that Match sees the unwrapped attribute.